When the package version request fails, YooUpdateManager.Init does not stop. It asks for a manifest with an out-of-date version and then goes on to download or register, so the run can end in a state other than PreparationFail. A common package is also recorded in InitCommonPackages even when its download failed. Callers need a failed run to end as a failure, with nothing recorded.

Today Init runs the same sequence for each play mode. It builds, calls UpdatePackageVersion, then UpdatePackageManifest, then SetPackageByName or ReadyToDownload, and it never checks downloadState between steps. A failed version step sets PreparationFail, but packageVersion still holds the old value. UpdatePackageManifest then asks for that old version, and the later steps may move downloadState away from PreparationFail. The existing test only waits until PreparationFail appears at some point, so it cannot catch this. I'll make UpdatePackageManifest return early when the state is already PreparationFail. In each of the four mode branches, Init will break out before the download or register step when the state is PreparationFail. That covers a failed version step and a failed manifest step without threading return values through the coroutines. I'll also extend the doc comment to say this.

Common packages should follow the video-package rule: registration still runs, but the package is recorded only when downloader.Status is Succeed. The code that records it still needs a look. For tests, I'll run Init to completion through a wrapper coroutine and assert that the final state is PreparationFail. I'll also build a common package called "quiz", delete its bundle, run Init, and assert that InitCommonPackages does not contain "quiz".